When a VALVIDOR delivery file creates new items, the confirmation entry raised for each one should point at its purchase order line as stored. Today the entry is raised before that line is saved, so it probably carries no usable line ID.

In the import loop, each delivery line is built up in objLine. Then, if newItem is true, a confirmation entry is raised that passes String.Empty and objLine.FCPurchaseOrderLineID. Only after that does the loop set ModifiedBy and LoginName from SecurityToken.Identity.Name and ModifiedDate to Date.Now, and call objLine.Update(). If FCPurchaseOrderLineID is assigned or settled when the line is saved, and it probably is for a line that is new, then the confirmation reads it too early and links to nothing.

The fix is to reorder: stamp the audit fields and call Update() first, then raise the confirmation. This keeps the single save per line and the newItem condition as they are. Items that already existed still raise no entry. A test should import a file that creates a new item and check that the confirmation entry's line ID matches the saved FCPurchaseOrderLineID. It should also check that a pre-existing item gets no entry.